The digital input pin assignment screen does not say which parameter group it belongs to, so it probably cannot pick out the digital input parameters to edit. It also refers to namespaces that no longer fit the current layout. It should show the digital input group, as its sibling screens do.

Today the PlvcPinAssignmentDigitalInput constructor is empty. Its using list still names namespaces such as LANRITRO.Devices.Plvc.Plvc.Parameters, LANRITRO.Devices.Plvc.DigitalInput, LANRITRO.Devices.Plvc.Transceiver and several LANRITRO.UI.Devices.Plvc ones. The parameter types now appear to sit in LANRITRO.Devices.Plvc.Parameters, and the sibling PWM output screen (PlvcPinAssignmentDigitalPWMOutput) has moved to the same trimmed set of imports. So I drop the stale usings and import LANRITRO.Devices.Plvc.Parameters. I still need to check that nothing else in this file relies on the removed ones.

The screen has no other way to say which parameters it covers. In the constructor I set ParamGroup to "DigitalInput", the same way the PWM output screen sets "DigitalPWMOutput". A per-screen constant keeps the base generic, and the group is probably matched against the parameter configuration by name, so the string must match exactly. A test should open this screen and confirm that only the DigitalInput group's pins are listed, and that an empty group shows nothing rather than failing.